On first launch the game writes the achievement list to PlayerPrefs as readable JSON, while the map data under "NameMaps" is already stored encrypted. Achievements should be stored the same way: not readable in the raw preference, but still loading all 39 entries correctly.

Right now first-run setup writes "NameMaps" through Encryption, and StartTests already checks that the raw string lacks "VALLEY OF BEGIN" while the decrypted value has it. "Achivements" is saved as plain JSON instead. The current test only counts entries through M_Common.contentAllAchivement(), so it would pass whatever the storage format is. The fix is to encrypt on write and decrypt on every read. I still need to check each place that reads or writes "Achivements", including the code that unlocks achievements, so none of them parses ciphertext as JSON. Saves from older installs may hold plaintext, and decrypting it could fail, so that case needs a decision too.

The test should check two things: the raw pref does not contain "First blood", and the decrypted value, run through MiniJSON, is a list of 39 entries. I'm also updating LowerScoreWinGivesFewerStarsAndKeepsTheBest. It calls ToMenu and seeds its own best score with saveHighScore(1, 80, 3), instead of relying on a score of 90 that it probably inherited from earlier state. It then asserts that 80 with three stars is kept after a lower-scoring win.